On a brand-new save, the War and More buttons on the main merge screen open their modes straight away, before the player has cleared the levels meant to unlock them. Pressing either one should do nothing and leave the player on MergeLayer until the required level is passed. Once it is, War should open matchmaking as before. This keeps the intended progression in place. Existing tests for the War, Goal, Endless and More-menu flows must still run, on saves that have already reached those levels.

Right now the MergeLayer handlers for WarBtn and MoreBtn probably switch layers with no check on progress, so a fresh save can reach MatchLayer and CheckLayer at frame 100. The fix belongs with those handlers: each looks up the player's passed level and, if the mode is still locked, ignores the click. A gate at the layer level would also block internal routes through "UIMgr ShowLayer", so the check should sit on the buttons.

Once the gate is in, every test that reaches these modes through the buttons starts on a fresh data directory and would get stuck on MergeLayer. That covers the War tests, the Goal and Endless tests that go in through MoreBtn, the More-menu and hub tests in the merge suite, and the skill-prop level test in this class. So StartRun needs a way to seed a save that has already reached a given level, which I'll call StartRun.Reached(n). Some tests also need an extra field such as R_propNum set, so it should take an optional callback to adjust the data. Tests that created their own data directory switch to it as well, so they keep reusing one save across runs.

The new test should check both sides of the gate. On a fresh save, clicking WarBtn and then MoreBtn and taking a state must still show MergeLayer. On a save seeded to level 4, it plays 第4关 through to ResultLayer, collects with GetBtn, and presses WarBtn; the last state must show MatchLayer. That proves passing the level opens the mode inside the same run, not only on the next load.